In the end-boss fight, each of the three pets' healing is wrong. The game works out how much health a pet should give back and checks that it is above zero. But the hero then gains the pet's level instead, and the floating number shows the level too. What the player sees and gets should be the healing amount that was worked out. Critical hits for the hero also almost never happen there, even when the crit value is at its cap of 100. A capped crit value should make the hit a critical one, as the comment beside the roll says.

In the pet branches for pet_1, pet_2 and pet_3, the code computes addPlauerHealth and gates the heal on it being above zero. It plays the heal particle, then adds `(int)(float)globalControll.pet_N.level` to player.health and passes that same level to damageText.SetText. So the amount that was checked is never the amount applied. A pet with some other healing amount gives and shows its level instead. The fix is to use addPlauerHealth both for the health gain and for the text in all three branches. Then the gate, the gain and the display agree. A shared helper would also fix it, but the three branches are parallel and the smallest safe fix is the same substitution in each.

For the crit, value2 is capped at 100 and then passed straight into Random.Range with an upper bound of 100 + 1. value2 is probably a float, so the float overload runs. That overload returns fractional values with an inclusive upper bound. A roll of exactly 100, the only roll that counts as critical, is then practically impossible. Casting value2 to int selects the integer overload, which excludes 101. With value2 at 100 the roll is always 100, as the comment intends. Truncating a fractional value2 lowers the bottom of the range slightly, which seems acceptable. I should check what type critChange is declared with, so the assignment still fits.

Tests should pin down three things. A pet heal raises health by exactly addPlauerHealth. The damage text shows that same number. With the crit value at its cap, every hit is critical.